In the cup scene, the records screen (the one opened from the cup list's last, "past results" panel) does not work: its two panels are never set up. Tapping one should open the list of the player's normal cup results, with no error dialog. Today that path is broken. Past cup results are part of the cup feature and should be reachable.

SceneTable builds the cup scene's objects by hand. It adds the top telops, then the four phase panels, each made by CreatePlaceholder under e_cupObjAll[9].scrollObjChild, given a CupTopPanel and wired with EngineHost.WireParts. Then it builds the menu panel. The records screen, e_cupObjAll[3], gets nothing. Its scene code probably looks for panels by name the same way the phase screen does, so it finds none, and ClickOldRankTopButton has nothing to act on. My plan is to follow the phase-panel loop: create OldRankTopPanel1 and OldRankTopPanel2 under e_cupObjAll[3].scrollObjChild, each with a CupTopPanel and wired parts. I'm assuming the records screen looks them up by exactly that name. That still needs a check against the scene code, and I should also confirm the count of two there. I'll also update the block comment to mention these panels.

The test logs in and loads the possible cups from the API. It enters CUP and finds the last CupTopPanel. It taps that panel twice, once to centre it and once to take it. It should then see e_cupObjAll[3] become active, call ClickOldRankTopButton(0), wait for e_cupObjAll[4] to open, and assert that no dialog message appeared.